The camera extension helpers in Terminus.Extensions that compute world-space bounds, a world-space rect and a screen-space rect each build their result in a temporary local and then return it on a separate line. This adds noise to otherwise tiny methods. Please tidy these three methods so each returns its value directly, with identical results and no change to their public signatures.

Each of the three camera helpers converts the viewport corners at the near and far clip planes into two points, p1 and p2. The first uses ViewportToWorldPoint to build a Bounds. The second uses ViewportToWorldPoint to build a Rect. The third uses ViewportToScreenPoint to build a Rect. In every case the value is set up with an object initializer that assigns min and max from the component-wise Min and Max of the two points. It goes into a local named result, which is then returned after a blank line. The local has no other use, so it is just ceremony.

I'll return the initializer expression directly in all three methods. Assignment order stays the same: min first, then max. So any behaviour that depends on the Bounds or Rect property setters is unchanged, and the result is bit-for-bit identical. A broader refactor, such as pulling out the shared p1/p2 computation, is possible, but it would change structure beyond this cleanup, so I'm leaving it alone. No callers need updating. Existing tests comparing the returned Bounds and Rect against the expected min and max for a known camera should keep passing unchanged.